In the tutorial's paywall lesson, the step that ends the lesson keeps event handlers subscribed after the lesson is over. These are the engine-upgrade purchase handler and the paywall-removed or paywall-button handlers. Stale callbacks can then fire later and end the lesson a second time or act on a finished step. Each path should clean up all of its subscriptions.

Right now the step subscribes several handlers. When the upgrade-purchased callback moves on to the paywall part, it reaches into the CarUpgradeMenu's selector but never drops OnEngineUpgradePurchased. That means any later purchase re-enters it. The paywall can end two ways, either OnPaywallExpired from ShopManager.OnPaywallRemoved or OnPaywallButtonClicked from paywallTimerButton.OnClicked. Each path unsubscribes only its own handler. Whichever path fires first leaves the other one alive, so EndPaywallLesson can run again later.

The fix is to make each exit symmetric. The upgrade handler unsubscribes itself from selector.OnUpgradePurchased. OnPaywallExpired also removes the button handler, and OnPaywallButtonClicked also removes the ShopManager subscription. I'll keep this local to each handler rather than build a shared cleanup routine, since there are only two exits. Alongside this, the tutorial controller's Finish should call RestoreComponents, and SetBlockadeEnabled should tolerate a null guiBlockade. A test should cover two cases: after the button is clicked, a later paywall removal does not call EndPaywallLesson again, and after expiry, a later button click does not either.